Searching by status in full-text search does not work. When a user types a status keyword, such as a status name, the query that gets built names the status with a prefix that does not match the identifiers statuses actually carry. Matching items are missed. The item tests have the same mismatch: they expect status values like "STS:1" on new items, versions and promoted items. Status references should use the prefix real status identifiers use, both in search queries and in test expectations, so that status searches return the right items and the tests check real data.

In TabPanel_FullTextSearch, when a keyword value resolves to a status through FindMatchingStatus, the code returns "STS\:" followed by lzStatus.ObjectID.Substring(4). It keeps the status's own number but replaces its four-character prefix with a hard-coded one. The item tests make the same assumption. They expect FLD:O$CISTATUS to read "STS:1" on a newly created server, "STS:4" on a first CIVersion, and "STS:2" after a single or bulk Promote to In Service. Status identifiers use "STA:", so the search emits a term no status value will ever match. The tests encode the same wrong prefix.

The fix is to use "STA" in both places. In the search code I still rebuild the term from a literal prefix plus Substring(4), not from the raw ObjectID. The colon has to be escaped for the search syntax. I could instead escape the whole ObjectID. That would drop the literal entirely, but it is a wider change than this needs, so I keep the existing shape and correct only the prefix. The Substring(4) still lines up, because "STA:" is four characters like the prefix it replaces. The branch that throws KeywordParseException when no status matches is left alone.

In ItemTests, every status expectation moves to "STA:". That covers the new-item check that follows the owner assertion "GRP:1/USR:1", the version lookup by summary, the single Promote, and the bulk Promote across the recent list. BulkPromoteFailsItemsNotInTheFirstItemsState needs extra care, because it writes a status as setup as well as reading one. It calls TestServer.UpdateItem to put the second item in "STA:2" before the bulk run. With the old prefix it was probably writing an identifier that no real status has. The test relies on that second item already being In Service, so it fails with "Cannot be promoted to In Service" while the first item succeeds and ends at "STA:2". The setup value has to change along with the assertions.

The tests should pin down the exact status strings on the item fields after create, version and promote, and the "1 succeeded\r\n1 failed" outcome of the mixed bulk promote. It is still worth a search across the project for other hard-coded "STS:" literals, especially in other search or reporting paths, since the same slip may appear there.